Electronic invoices and adjustment notes sent through the emisión Colombia integration take the customer's identification-type code and person-type (natural/juridical) code from the country profile helper. Those codes should come from the same product listings the rest of the application uses. Then the values sent to the provider match what users pick in the customer records, and both emission paths stay consistent.

Today, in both the invoice-building routine and the second routine around line 1100 that builds the same customer block, COdeidentifica is filled from nxprofilCountry.DevTipoIdentificationInt(iIdentifica) and COdeTipoPersona from nxprofilCountry.DevTipoPersonaColInt(iTipoPer). nxprofilCountry is a COL_Datas instance. The need is to take these mappings from the Prod_listados class instead, through DevIdentificaINT and DevjuridicoINT. That class probably holds the lists the customer screens populate iIdentifica and iTipoPer from, so the numeric codes would line up with the stored selections. I add a class-level nxListados field next to nxprofilCountry and swap both call sites in both routines. I don't refactor the two duplicated blocks into one helper, to keep the change narrow. nxprofilCountry stays, since other parts of the class likely still use it.

Both results are assigned to Byte. I still need to check that the Prod_listados methods accept the same argument types and return something that fits in a Byte without overflow, including for unknown or empty inputs. I also need to check how their fallbacks compare to the old COL_Datas behaviour. A test should feed each identification type and each person type through both emission paths and assert the expected codes in the outgoing payload, plus an unmapped value.